Accounts can belong to several owners, stored in the Owner field as a pipe-separated list. Owner matching is wrong in two ways. The account lookup and the password check match prefixes: user "bob" also matches an account owned by "alice|bobby|carol". The lookup by a list of users misses accounts where the user is a middle entry, such as "alice|bob|carol". Matching should only count whole owner entries, in any position, so that users see exactly the accounts they own and are checked against them.

Owner is a pipe-delimited list, and the account query and the password count each try to match one name in four positions: the only entry, the last entry, the first entry, and a middle entry. The first three are fine. The middle case in the account query and in the password count uses '%|' + tOwner + '%', with no closing pipe. It matches any entry that starts with the name after a pipe. So "bob" matches "x|bobby" and "x|bob2|y", and a user can see or validate against accounts they don't own. The filter built from the users list in the later method has the opposite problem. It checks equality, last and first, and never the middle case at all.

The fix is to bound the middle pattern on both sides, '%|name|%', in the account query and the password count. The users-list filter needs that same middle pattern as a fourth alternative. I'm keeping the existing four-pattern shape rather than reworking it, say by wrapping both the column and the value in pipes and doing one LIKE. The same shape appears in three places, and touching only the broken branch, apart from dropping the quote doubling in the account query, keeps the change small and easy to check. Building the users filter still trims the trailing "OR " with Substring, which keeps working because each alternative still ends with " OR ".

Any '%' or '_' in an owner name is still read as a LIKE wildcard; I'm leaving that alone here. A test should cover the owner "bob" against several Owner values in all three places. "bob", "a|bob", "bob|a" and "a|bob|c" should match. "a|bobby|c" and "a|bobby" should not. For the users list, "a|bob|c" should now be found.